In the collector's SWE work-item assignment code, two local variables have meaningless names: `ag2` holds the host agent that the work item was previously assigned to, and `e2` holds the XML element that carries the previous assignment. Readers have to trace each one back to learn what it holds. These locals should get names that say what they are, with no change in behaviour.

The renewal step looks up the agent named by `_prevAssignedHost`. If that agent exists and its `SweBookedRatio` is below 1.0, it grants a ticket and records the machine as `_assignedHost`. That agent sits in a local called `ag2`. In the load path, the `sweWorkItem` node matched by `_serverName` sits in `e2`, and its `prevAssignedHost` attribute is read from there. Both names hint at a numbered series, which makes the reader hunt for an `ag1` or `e1`, and neither says what the value is. I'll rename them `prevHost` and `prevAssign`, which ties each one to `_prevAssignedHost`, the field it comes from or feeds.

This is a rename only. The null checks, the `< 1.0` comparison, the trace text, the XPath string and the attribute access all stay as they are. The new names must not clash with other locals in the same methods. That needs a check in the part of each method above these hunks, but the compiler will catch any clash. No other file refers to these locals. No new test is needed, but the existing renewal and load behaviour should still pass unchanged.